When adding a git worktree fails, the cleanup deletes whatever sits at the destination path, including a directory that existed before the attempt, which can destroy a user's files. A failed add should only remove a directory it created itself and leave pre-existing ones intact.

Right now, after `worktree prune` and the `worktree add` call (with or without -b depending on `createBranch`), any failure falls through to `TryDeleteDir(worktreePath)` unconditionally. The comment even says it deletes whatever is at the destination. That's fine when git itself created a partial directory, because a retry then finds the path free. But if the path already existed, say a user folder or something git refused to overwrite, we wipe it on failure. Git probably fails in exactly that case, so the unconditional delete destroys content that was never ours.

I'll record `Directory.Exists(worktreePath)` after the prune and just before the add. On failure I'll delete only if it didn't exist beforehand. That keeps the retry-friendly cleanup for directories the add created and leaves existing ones alone. I considered checking emptiness instead, but existence before the add is the clearer ownership signal. The success path and the error message stay unchanged. Tests should cover two cases. First, a failing add into a pre-existing directory with a file in it, where the file must survive. Second, a failing add into a fresh path, where any directory git created must be removed. There is a small race if something creates the directory between the check and the add, and I accept that.